We moved to the new major version of Ical.Net, and the code that expands a recurring diversion into today's concrete occurrences no longer works. Several calendar types and members it relies on have changed. Expansion needs to produce the same result as before: every occurrence from now until the end of today, with a correct start and end time. Exception dates must still suppress their occurrences, and all-day diversions must still count as all-day. This matters because active diversions are decided from this expansion, so a missing or wrong occurrence means calls are routed wrongly.

The current code builds a CalendarEvent from diversion.DateTimeFrom and DateTimeTo, sets IsAllDay from diversion.AllDay, and attaches the recurrence pattern parsed from RecurrenceRule. It turns each RecurrenceExDate entry into a Period inside a PeriodList that goes into ExceptionDates. It then calls GetOccurrences(start, end) for now through tomorrow midnight and reads Period.StartTime and Period.EndTime. The new library version changes most of this. All-day is expressed by a date-only CalDateTime, created with the has-time flag set to false, rather than through an IsAllDay property. ExceptionDates takes CalDateTime values directly. GetOccurrences takes only a start and returns an open-ended sequence. A period's EndTime can be null when the span comes from a duration.

So I build DtStart and DtEnd with hasTime set to !diversion.AllDay. One trap: an all-day diversion whose To date equals its From date would become a zero-length date range. In that case I set the end to DateTimeFrom plus one day. Each exception date is converted from UTC to local as it is today, but I mark the kind as Unspecified. The start values carry no zone, and a local-kind value probably would not match the occurrences as floating times. I build the window with CalDateTime.Now and CalDateTime.Today.AddDays(1), and I cap the lazy sequence with TakeWhileBefore(end). Without that cap, enumeration would run for as long as the rule allows, or forever for a rule with no end. For the end time I read EffectiveEndTime, which is computed even when only a duration is stored.

One edge case still needs a look. For an all-day diversion, the start is date-only but each exception date still carries a time of day, so the library may not treat them as matching. I also need to confirm how TakeWhileBefore compares a timed occurrence against the date-only end.

Tests should cover four things. A daily timed diversion yields today's remaining occurrence with the right From and To. An all-day diversion with the same From and To date spans one full day. An exception date for today removes that occurrence. DateTimeTo is never left empty.